The .NET test suite does not cover measurement units or dimensional values. A value should read back exactly in its own unit, the unit object and its name should be kept, and null unit arguments should be refused on the managed side before the native call.

The test class already checks that wrappers such as ELineGauge, the legacy gauge and Legacy.EPolygon throw ArgumentException on null arguments before anything reaches native code. EMeasurementUnit and DimensionalValue have no such coverage. Those wrappers convert between units and pass strings to native code, so it matters that a value set in millimetres comes back as the same number and is not silently converted to a base unit. The unit a value returns should also be the same managed object, and a non-ASCII Name like "millimètre" should survive the trip.

I am only adding tests. One test builds a millimetre unit with factor 0.001 and symbol "mm", wraps 12.5 in it, sets the value and unit again, then asserts the value with Assert.Equal, the reference with Assert.Same, and the name. I extend the existing null-argument test with a null symbol passed to the EMeasurementUnit constructor and a null argument to ConversionFactorTo. The wrappers probably already guard these; if a test fails, the wrapper needs the guard.